In the audio settings code, the value parsed from TB_Audio_MBR sits in a variable called tmpInt, which says nothing about what it holds. Give it a name that says it is the audio MBR rate. That way the range check and the displayed value are easier to follow. Behaviour must stay the same.

Today the handler for TB_Audio_MBR converts the text with Convert.ToInt32 into tmpInt. It rejects anything below 0 or above 2040 with "Range: 0~2040". Then it appends "MBR: " plus (tmpInt / 8) * 8 to temp, so the shown value is rounded down to a multiple of 8. The comments already explain that the rate is stored divided by 8 in one byte. The name tmpInt is the odd one out: it reads like scratch space, yet it is the rate those comments talk about.

I am renaming it to rate in its declaration, the assignment, the bounds check and the display expression. I am not restructuring the parsing or the try block, because the point is readability with no change in logic. The variable is local to this block, so nothing outside it should need touching. To test, I check that 2040 still passes, 2041 and -1 are still rejected, and 1003 still shows as "MBR: 1000".